The harbour tests stop short of several player-facing behaviours. Nobody checks the tooltip on a set route's target flag (arrival date and schedule). Nobody checks how the captain spends skill points: prerequisites, costs, activating a skill in a slot. Nobody checks how objects move between the captain and a hired crew member. And a finished delivery quest's reward is never checked as paid on the origin city's jobs board. I want tests that drive these through the UI the way a player would. They should pin the rules the code enforces, so regressions in these screens are caught.

The existing hover test covers a crew member's tooltip in the tavern and an unvisited harbour's tooltip at sea. It reaches Peterhead by clicking it straight after sailing away. I want to extend it to the route tooltip, and that needs care. With no popup open, clicking a harbour probably plots a route, so the plain hover check would change meaning. I'll first click Nantucket so its popup is open and no route is set, then check Peterhead's name, oil price and "Not visited yet" as before. Then I pick Option2, click Peterhead, click the map to dismiss, and click RouteTarget. The flag sits over the harbour, so clicking it means hitting the flag rather than the city. I rename the test to say it covers routes too.

For the route tooltip I won't hard-code a date. I'll build the expected arrival string from DBUtils.Instance.GetFullDateString on the ShipNavigation's TargetDate. Then I assert the "Route / Arriving …" prefix and the "days) / On schedule" suffix. The day count depends on timing, so I leave it out.

The captain's skills and objects need set-up that normal play can't reach quickly. Only story quests unlock objects, and reaching level 3 takes a lot of XP. I'll use the cheats panel under F1 instead. UnlockObject grants KnightDiary and HaidaOars, and ChangeXP gives Ahab 250 XP. Before sailing I also hire a member in Nantucket's tavern, so he can take an object later. The level-up pause should raise the CaptainMustLevelUp popup, and its first button opens the sheet with 2 points to spend.

The skill rules I want pinned:
- On the first tab, PainMaster is refused while Fasten is locked. The screen says "(needs Fasten)" and UnlockedSkills stays empty.
- Unlocking Fasten costs one point and leaves "1 skill points left".
- Pressing the same button on an unlocked skill activates it. ActiveSkills should then hold exactly one entry, in slot 0, for Fasten.
- PainMaster, at 2 points, is then refused for want of points, and UnlockedSkills still contains only Fasten.

For objects, the captain takes KnightDiary. Assigning it a second time must change nothing; that is the edge case where a toggle or duplicate could slip in. Then, from the hired member's sheet (opened through ShipExpandButton and CrewMember0), I give the member the object. It must land on the member and leave the captain with NoObject. The captain's sheet draws dice whose tooltips read the combat engine. That could throw without failing an assertion, so I'll check EngineLoop.ScriptErrors for nothing from CaptainGUIManager.

The delivery quest test currently ends when the quest reaches Success in Peterhead. The payment happens back in the quest's city, on the newspaper's jobs tab. I'll compute the expected amounts from the static specs in DeliveriesParams, not from literals:
- Money is the MoneyRewards entry at the amount's index in PossibleResourceAmounts, times the Nantucket–Peterhead distance factor.
- XP is ExperienceRewardFactor times that same factor.

After sailing home I expect a "Reward" line, and clicking Accept0 should show "Rewarded". I'll click it twice and compare cash and XP against the values taken before the clicks. That pins that a second click pays nothing.